In the ListForm tests, preference files named "Prefs-<user>-*" in the app-data folder are cleaned up by only one test, inside its finally block. Any other test in the class that writes preferences leaves files behind. Every test in the class should remove its own user's preference files when it finishes, so the storage folder stays clean.

The constructor gives each test instance a fresh SOLRITRASession.Context.CodUsuario ("lista" plus eight hex characters), so preference files are user-scoped. Today only one test deletes the Prefs-<CodUsuario>-* files from StorageAppData.Folder, in its finally block after view.Close(). Other tests that open the form or save layouts probably also write prefs and never remove them, so the folder fills up across runs. Copying the loop into every test would be repetitive and easy to forget.

xUnit builds a new instance per test and calls Dispose afterwards, so I'll have the class implement IDisposable and move the deletion loop into Dispose(). That covers every test, and because CodUsuario is still set for that instance, the pattern matches only that test's files. The finally block keeps view.Close() so the window is released before the files are deleted. To check this, after a test writes prefs, Dispose should leave no Prefs-<user>-* files. Directory.GetFiles throws if the folder doesn't exist, so I need to confirm StorageAppData.Folder is always created.